Removing an attached document from an invoice only works when the stored path points to an existing local file. If the attachment is a link, or the file is already gone, the invoice keeps its old path. Removing should always clear the attachment record.

Today the removal code turns "=" into "//" in VeriServisleri.fatura_ResimYolu and checks File.Exists on the result. Only when the file exists does it delete the file and run the update that sets faturaResimYolu to '-' for VeriServisleri.fatura_id. So a stored link, such as an https address to a PDF, or a local file that was moved or deleted, never passes the check. The column keeps the stale value, and the invoice still looks as if it has a document. The local file is only one place the attachment lives. The database record is what the user actually asks to clear.

I keep the file deletion inside the existence check, because deleting a path that isn't there makes no sense. I move the update after that check so it always runs. The surrounding try/catch stays as it is. A test should store a link as the path, remove the document, and check that the column reads '-'. A second test should do the same with a local path whose file is missing. Existing tests for a real local file should still see that file deleted.